The Report control keeps track of "which report is open" in more than one place, and those places drift apart. Depending on how a report was opened (from a file, from the database, or as a sub report), saving, searching, auto-index numbering and the ActualReport event can each see a different or stale report name. The result is rows written or queried under the wrong REPORT value. Every part of the control, and anyone handling ActualReport, should always see one and the same current report name, including after switching into a sub report and back, or after closing.

Right now the class keeps the current report name in several separate variables. The loading routines assign sReport from ReportsInDatabase.Item(0), or "" when the list is empty. The file-based open path sets sActualReport from its sReportName argument and clears it on close. The save routines write sReport into the REPORT column. The value search builds its WHERE clause from sActualReport. The auto-index query filters on sReportName. Each ActualReport event copies whichever of these its own routine happens to maintain. Nothing keeps them in step. A report opened one way can therefore be saved, searched or numbered under a name that belongs to an earlier report, or under an empty string.

The cause is simply that there is no single owner for the name. I could add code that copies sReport into sActualReport at every assignment. That keeps three variables alive, though, and every future path has to remember the copy. I would rather have every reader and writer use one member, the Report property on the class. Each assignment of sReport or sActualReport becomes an assignment to Me.Report. Each read, in the event arguments, the dbData.AddValue("REPORT", ...) calls, the search SQL and the MAX(VALENCE) query, reads Me.Report.

I need to confirm the property's setter is a plain store. If it raises ActualReport or triggers a reload, each load path would fire the event twice: once from the setter and once from the explicit RaiseEvent after LoadPrimaryKeys. Those handlers are documented as running before Prefetch, so an extra early call would be wrong. If the getter computes anything, it has to return exactly what was last set.

Sub reports need care because the name doubles as a dictionary key. In OpenSubReport the parent's id goes into dicForeignKeyIds under the current name. That has to happen while Me.Report still holds the parent name, before it is switched to sSubReportName. The existing remove-then-add guard against a duplicate key must keep using the same name. CloseSubReport removes the entry under the sub report's own name, then sets Me.Report to sMainReportName. That order stays as it is. Empty ReportsInDatabase and the close path both set the name to "". The event then carries an empty string, as it does today.

Other partial files have to move in step: the save routines, the search routines, the file open and close code, and the auto-index query. In the auto-index query, sReportName is probably a parameter or field that is not guaranteed to match what the save code writes. Once nothing reads them, the old fields should go away, so the compiler catches any remaining use elsewhere in the project.

A test should open a report through each entry point: file, database by name, and the variants with and without a password. After each, it should check that the ActualReport event text, the REPORT value written on save, the search filter and the auto-index lookup all use the same name. It should also open a sub report and close it again. It should assert that the foreign-key id is stored under the parent's name, that the name switches to the sub report and back, and that closing leaves an empty name and fires the event with "".